The URL nature enum on the navigation response model has seven values: Normal, UserSessionFile, Href, External, TargetViaNextGenPortal, FileStore and Application. The response converter only makes one real distinction. A session file token and name become a session file link, and every other address passes through unchanged. The extra values suggest differences that do not exist, and FileStore silently duplicates UserSessionFile. We want each navigation to state only what actually changes the result: is this an ordinary address, or a session file? Behaviour must not change, so that callers can no longer pick a meaningless kind.

In this event handler, every navigation response is built with NavigateUrlModelFactory.Create and a nature value. The external-URL paths pass External. These are the view-based open, the open with custom context, the plain string argument, and the file:/// fallback for a local path entry. The generated report path builds an escaped "file/title" string and passes FileStore. The converter does one thing with the nature. If it is UserSessionFile or FileStore, it calls CreateSessionFileUrl. Otherwise the address passes through as is. So External, Href, TargetViaNextGenPortal and Application all already behave exactly like Normal, and FileStore behaves exactly like UserSessionFile.

The fix is to cut the enum to the two natures the converter can tell apart. Then I move every caller to the one that matches what it already does. All the External uses here become Normal. The report file path becomes UserSessionFile, which keeps the escaped file and title string going through CreateSessionFileUrl. The converter's test then checks only UserSessionFile, and its comment drops the mention of FileStore.

I could leave the extra members in place, perhaps marked obsolete, and only change the converter. But that keeps the misleading choices open to new code. Deleting the members makes the compiler point out every remaining use, which is the point of the cleanup. That forces edits beyond this file. The URL helper that opens a new tab and the app-link builder both need Normal. So do the SAML, Windows and OAuth logout redirects, the login page's partial-replace part, the SSO target redirect, and the user-switch handler that used Application. Each of those resolves to Normal.

The numeric values need care. Normal stays 0 and UserSessionFile stays 1. The removed members had explicit values from 2 to 6. If any of those numbers were stored or sent across a boundary and read back as an integer, that still needs a look. So does any other consumer that switches on the nature, beyond the converter. In this file, the local-path case still rewrites the entry to a file:/// address with forward slashes. That address now goes through as Normal and passes through unchanged, as it did before. The NewTab target and SubType settings stay as they are.

A test should check three things. The report file path still produces a session file link from the escaped file and title. Each external-URL path hands back the address unchanged, including the file:/// form. An empty view or argument still reaches the converter's fallback to the default action, and is not turned into a session file link.